The model layer of the POS service has several spots that are hard to read. Custom KKM errors are raised and reported as bare negative numbers such as -10014, -10015 and -10018, even though the error enum already names them. The marking planned-status default is a bare 255. Some values carry names like `v`, `sw`, `arg` and `tmpV`, and there are needless `(object)` casts. I want these to read clearly, with each code written as the enum member it stands for. The codes, messages and behaviour sent to clients must stay exactly the same.

In this file the schedule-settings dialog is kept in a field named just `v`. The WebException handler builds its log text in `sw`. When a marking item has an invalid data type, the error entry is filled with the literal -10014, while the description right next to it already comes from `KkmCustomError.InvalidMartkingDataType.ToDescription()`. The code and its description can drift apart, and a reader cannot see that they belong to the same enum member. The fix is to cast the enum member to int. I rename `v` to `sheduleSettingsView` and `sw` to `logMessage`. These are private names, so no callers outside this file are affected.

There are also casts to `(object)` that do nothing. One sits on the pass-through branch of the check-formatting return. Others sit on the JSON error fields before `ToString()`. I drop them. Calling `ToString()` on the token directly dispatches to the same override, so the text stays the same. The conditional return needs the two branches to have a compatible type. I believe the method returns `object` and `FormatPositions` returns a type that a check converts to. That should be checked when building, and if the compiler refuses, the cast goes back.

The same cleanup runs through the model files that go with this one. The -10011, -10015 and -10018 throws now use `PhoneOrEmailNotFilled`, `UndefinedMeasure` and `NotFoundMartkingCode`. Those files need `using WinPos.Model.Enum` where it is missing. The planned-status default of 255 becomes `PlaningMarkingStatus.ProductStatusNotChanged`. This must happen both in the `DefaultValue` attribute and in the initializer. `DefaultValueHandling.Ignore` compares against the attribute, so the two must stay equal or the field will start to serialize. `arg` becomes `taxSum`, with `taxSum != 0m ? taxSum : (decimal?)null`, which keeps zero mapped to null. `tmpV` becomes `code`, and the `ToJson` methods lose their temporary variable.

The main risk is that an enum member's value differs from the literal it replaces. I should check that `InvalidMartkingDataType` is -10014, `PhoneOrEmailNotFilled` is -10011, `UndefinedMeasure` is -10015, `NotFoundMartkingCode` is -10018 and `ProductStatusNotChanged` is 255. Tests should pin those values and the serialized error code for a bad marking data type. They should also check that a default `PlannedStatus` is left out of the JSON, that the tax sum of unused rates is still null, and that the JSON error title, description and code strings are built the same as before.